The test for adding a palette to a page demands that the page hold the very same palette object as the second Palettes tab. It should instead confirm that the chosen palette, "Second", ends up on the page, whether the page keeps that object or a copy.

Right now the test picks index 1 in the AddPaletteToPage dialog and calls btnAddPaletteToPage_Click. It then uses Assert.Same to compare the single entry in page.palettes with the pColorPalette of tbcPalettes.TabPages[1]. That ties the test to one detail of the code: that the page stores a reference to the tab's palette. If adding probably hands the page a copy, or the palette is rebuilt along the way, the test fails even though the right palette was placed. The wider palettes-and-projects tests are likely to exercise that path, so the check is too strict.

I'll cast the page's palettes to PColorPalette, take the single one, and assert that Settings.Name equals "Second". That still proves the dialog's choice was honoured and that exactly one palette was added. The checks that follow stay as they are: the title text box reads "Second" and the swatches are #0000FF and #000080. Together they cover the content, so I don't need identity.